Three problems in the subtitle tool need fixing, and the UI test should cover each one. Cancelling the "open text document" dialog wipes the subtitle box, when the old text should stay. The preview should draw the current subtitle line, not the sample text. In bilingual mode, a long sentence that wraps onto two display lines, followed by its translation, should still generate one image without being treated as an odd line count.

Today `label打开文本文档_Click` sets `richTextduqu.Text = null` before it opens the dialog, so cancelling leaves the box empty. The fix is to clear the box only after a file is chosen. In the existing test, just before the real load, I'll put "原有字幕" in the box, call the handler with no answer (which should cancel the dialog), and assert the text is unchanged. For the preview, I probably need to look at how `ZimuYulan` picks its text. The test needs a check that tells the two cases apart. The sample text inks about 360 pixels wide, while the long line already in the box should span the 1920-pixel width the test expects. So measuring `pictureBox3.Image` with `Ui.InkBounds` and asserting a width of 1920 pins down that the real line is used. This reuses the state the earlier steps already set up.

For the bilingual case, I'll point `savefile` at a fresh folder so the count of files under 字幕图片 starts from zero. Then I switch to bilingual mode and load 100 copies of '长' followed by "short". That sentence folds onto two display lines, and the wrap must not be mistaken for an extra source line, which would break the pairing of each line with its translation. The test asserts the success message "全部字幕生成成功！" and exactly one image. The counting logic it relies on lives elsewhere and still needs a look, to confirm it counts text lines rather than wrapped display lines.